The console distance settings class sits in the `VeldaRia.VALRIZOFramework` namespace and reads game state through `VALRIZO`. The rest of the framework, including combatant groups, uses `VeldaRia.ORKFramework` and `ORK`. It should be moved into that namespace and use `ORK`, so the console code builds and resolves consistently with everything else.

This range check returns true for a non-null user in two cases. The first is when `alwaysPlayerGroup` is set and the user's group is the active group. The second is when the active group has a leader and `maxDistance.InRange` holds between the user's and the leader's game objects. Every reference goes through `VALRIZO.Game.ActiveGroup`, and the class is declared in `VeldaRia.VALRIZOFramework`. Other files, such as the combatant group code, already live in `VeldaRia.ORKFramework` and call `ORK.Game.ActiveGroup`. That split is the problem: two namespaces and two static entry points for the same framework.

I'll do a pure rename to `VeldaRia.ORKFramework` and `ORK`, not add an alias or a forwarding shim, so the logic stays identical. The no-leader case still fails unless the group bypass applies. The combat action and inventory console texts need the same rename. Any remaining `VALRIZO` references elsewhere still need a look. A test should confirm the group bypass and the leader-distance paths behave as before, and that a null user still returns false.